When the application runs under Mono, the number checks on the grids' editable cells do not hold. Text too large for an Integer column skips the range check and ends in a data error, and even a number that is checked and adjusted is overwritten by what was typed. Typed values should be limited the same way on Mono as on .NET, so no grid keeps an out-of-range number.

Right now DataGridView_CellValidating handles CellValidating for the five grids. It finds the cell from e.ColumnIndex and e.RowIndex and only acts when that cell IsInEditMode. It then limits the value and writes the result into the editing control through boundCell.Text, so the cell commits the adjusted number. Mono differs in two ways. It parses the typed text before it raises CellValidating, so text that an Integer column can't hold raises DataError and never reaches my check. It also commits the typed text after the event, which undoes my write to the editing control.

I'll have the same handler take DataError for DataGridView2 through DataGridView5 as well, and not write a second copy of the logic. I'm leaving DataGridView1 out, probably because it has no Integer columns, but that needs a look. With two event types the parameter becomes System.EventArgs, so the cell is found through dgv.CurrentCell and not through e's indices. The IsInEditMode guard should keep DataError calls that aren't about a cell being edited out, though whether CurrentCell can be Nothing there is worth checking. To survive Mono's late commit, I keep the boundCell.Text write and also post dgv.BeginInvoke to set dgc.Value to the limited number once the commit has run. A test on Mono should type an overlong number into an Integer column and confirm the limited value stays, and it should confirm the behaviour on .NET is unchanged.